In the reward box reload code, the local variable holding the reward config returned by the sequence lookup is named as though it were a sequence id and index. That misleads anyone reading how RewardId and CostPoints are set. It should be named for what it is, with behaviour unchanged.

During reload the code copies SequenceId and SequenceIndex into _sequenceId and _sequenceIndex. It then calls Config.Sequence.GetSequenceIdAndIndex by ref, which returns a RewardBoxRewardConfig. The result goes into a local named sequenceIdAndIndex, but that local is a reward config: RewardId and the base CostPoints come from it. The name echoes the method instead of describing the value, so the later rare-box line reads as though cost points came from an index. Renaming the local to reward makes the two uses read correctly.

I'm not renaming GetSequenceIdAndIndex itself. It is probably called elsewhere and does update the id and index through its ref parameters, so changing it would spread well beyond this method. The logic stays the same. OriginalCostPoints still saves the old cost. Non-rare boxes use the raw cost, rare boxes use the floor of cost times PointRate, and the notification is still posted. A test should confirm that RewardId and CostPoints, for both rare and normal boxes, match what they were before.